Several test classes each carry their own copy of the loop that wins every checkpoint of the first territory. When the setup for "first territory beaten" changes, every copy has to be updated. The test suites should share a single version of this setup.

In this test class, a private static BeatFirstTerritory loops over Campaign.GetTerritory(0).Checkpoints and calls BattleEnded(true) on each checkpoint. Two other test classes inline the same foreach: one reaches the campaign through a Campaign property, the other through RootController.Instance.CampaignController directly. So one precondition, the first territory won with its boss beaten last, is written four times. I want one definition that every suite calls.

The shared test host already resets the engine and loads storage, so I'll add a public static BeatFirstTerritory there. It will go through RootController.Instance.CampaignController instead of relying on any class's Campaign property, and that file needs a using for MELROREN.Model to see CheckpointData. Here I delete the private helper and call TestGame.BeatFirstTerritory(), and the inlined loops elsewhere get the same call. The iteration order must stay the same, since the boss unlocks the next territory. The existing tests pin that behavior, so they need to keep passing unchanged.